Some targets cannot be shot, and some kills go uncounted. The player's bullets pass straight through the ceiling gun camera and the helicopter, so neither can be damaged by gunfire. Breakable props such as crates also ignore bullets and can only be broken by force. Kills of ordinary walking and flying enemies do not add to the weapon's kill count, although the helicopter's last kill does. Bullets should hit and damage the gun camera and the helicopter, should break breakable props, and every body-built enemy kill should count toward the weapon.

`Body<T>` gives each walking or flying enemy two colliders. One is a capsule or sphere on the "NavigationCollider" layer, which sight rays and steering use. The other is a separate "HitBox" child on "EnemyDamageCollider" that the player's bullets can strike. `GunCamera` and the helicopter only have the navigation sphere. Since the bullets' masks leave out the navigation layer, shots go right through them. `Breakable` puts its prop on "PhysicsProp", which probably is not in the bullet masks either. And `Body<T>` never sets `AddToWeaponKillCount` on its `Damageable`, so those kills are not tallied. The helicopter already counts its last kill.

I could add the navigation layer to the bullet masks instead. That would widen what every bullet collides with, and it would mix sight and steering geometry with damage. I would rather follow the pattern `Body<T>` already uses. I'll add a small `HitBox` helper that makes a child through `Part` at the origin, puts it on "EnemyDamageCollider", and gives it a sphere. The radius matches each target's navigation sphere: 0.3 for the camera and 1.5 for the helicopter. The `Damageable` stays on the parent, so a hit on the child has to be resolved upward. The walking body's hit box already relies on this, so it probably works, but I'll confirm it for these two. For props, I'll switch the layer to "ShootableFood", which BulletController's masks all include. I'll leave a comment explaining why a crate sits on a layer with that name.

There are edge cases. Moving breakables off "PhysicsProp" may change anything else that filters on that layer, such as explosions, player collision or pickup logic, so I need to check those masks. Enemy bullets will probably break props too, if their masks share that layer. Turning on the kill count in `Body<T>` applies to every enemy built there, flying ones included. That is the intent, but anything that reads the count, like weapon upgrades, will now rise faster.

Tests should check that a player bullet aimed at the gun camera and at the helicopter lowers their health. They should also check that a bullet breaks a breakable prop, and that killing a walking enemy raises the weapon's kill count. The existing enemy fight tests, which now expect a real hit on the player, should keep passing.